The property getters in the template classes under Renvolix.OpenErpNet.Templates each copy their backing field into a throwaway local before returning it. The local is named value, result or result__, depending on the class. This adds noise to hundreds of trivial accessors and makes the classes harder to scan. It also means the same simple pattern looks different from file to file. I want every getter to return its backing field directly. Behaviour, property types and setters should stay exactly the same, so consumers of these model classes notice nothing.

Today every getter in this class has two statements. The first declares a local typed to match the backing field, for example an int for _id, a System.Nullable<int> for _accountId, a System.Nullable<DateTime> for _date, a String for _day, or a model type such as account_account or res_partner for the navigation fields. The second returns that local. The other template classes do the same thing with locals named result or result__. Nothing happens between the copy and the return, so the local adds nothing.

There is no bug here, only clutter. Because the local holds exactly what the field holds, returning the field directly is equivalent. For value types like int, Nullable<int> and Nullable<double>, the copy happens on return anyway. For reference types like String and the related model classes, it is the same reference either way. I don't expect any change in semantics, allocation or thread visibility, since the field is read once in both forms.

I could go further and turn these into auto-properties or expression-bodied members. But the setters in these classes have bodies I am not changing. Some navigation properties probably do more work in their setters than a plain assignment. I also can't be sure every target compiler version accepts expression-bodied accessors. So I keep the full get/set block structure and only collapse each getter body to a single return of this._field. That keeps the edit mechanical and easy to review, and it leaves the setters untouched.

Edge cases are few. I need to keep the this. qualifier and the exact field name in each getter, and not mix up similar names such as _productUomId versus _productUom, or _userTypeId versus _userType. The odd mix of String/Double here and string/double elsewhere no longer matters, because the type name disappears from the getter entirely. The nullable and collection getters, including the ICollection<account_voucher_line> ones elsewhere, return the same object as before. Any caller that mutates a returned collection still mutates the backing one, just as it did before this cleanup.

The same change applies to the sibling template classes, such as the sale order line, voucher and voucher line models. Each uses its own local name, so I'll sweep all getters of this shape across the namespace in one pass for consistency. Any other template in this folder that still uses the copy-then-return form needs a look, so the style ends up uniform. Any code generator or template source that emits these classes probably needs the same adjustment, or the pattern will come back on the next regeneration. That still needs checking.

For tests, I mainly want to pin down that getters round-trip through setters unchanged. Setting each scalar property and reading it back should give the same value, and null should survive for the nullable ones. Setting a navigation property such as account or partner and reading it back should return the same instance. A build with warnings enabled should confirm no unused-variable or type mismatch issues, and existing serialization or mapping tests for these models should pass without modification.